The solution's machine list breaks when the server sends a summary for an inaccessible machine that has guest memory usage in its quick stats but no config. Adding that row throws instead of listing the machine. The row should appear, shown as unknown and inaccessible, and the guest memory column should simply be skipped.

Right now the row-update code checks only that summary.QuickStats_.GuestMemoryUsage is set and then reads summary.Config.MemorySizeMB. For an inaccessible VM the server can send a summary with quick-stats memory but a null Config. That dereference throws, and the row never gets added. The existing comment on that condition already points at this gap. The smallest fix is to put summary.Config != null into the same condition ahead of the MemorySizeMB check. With no config there is no total memory to compare against, so not updating the guest memory subitem is the right result. Other reads of summary.Config elsewhere in the method probably need the same look, though I won't change them blindly.

The test should build a summary with Config null, a connection state of inaccessible, and GuestMemoryUsage of 512. It should pass that through AddItem as an assign change on "summary". Then it should check that the single row's text is the localized Unknown plus Inaccessible label. That proves the row is created without throwing. The test has to set Globals.TheEnumTranslator and reset it afterwards.